The test helpers for connecting Cc_comport1 to a KSQ stub and loading a program exist twice. There is one copy in the CcComport tests and one in the Weitere_Tests helper module, and the two have drifted apart. Both copies rely on fixed sleeps and do not check that the unit actually answered. The tests in Weitere_Tests should use the same shared, condition-based helpers as the CcComport tests, so they stop being flaky and redundant.

Weitere_Tests currently calls Unit_mit_Programm(f, n). It clicks TSI_Com, points CB_Comports at KSQ(n, 12345, 1210), presses Start, waits a fixed 1500 ms, then fills daten_set and calls daten_senden_negativ, followed by another fixed 1500 ms wait. The CcComport tests have their own Verbinden and Programm_laden doing nearly the same thing. I am moving both into the Geraete module. Einheit connects and waits until field 1 of the unit's reply equals the type number. Programm_laden waits until field 38 reads "4". Warten_auf moves there too. Unit_mit_Programm goes away, so the two call sites in this file have to change.

I am splitting connect and load into Einheit and Programm_laden rather than keeping a combined wrapper. That way the CcComport tests and Weitere_Tests share exactly the same steps. The first call site only needs the program loaded, so it becomes Programm_laden(Einheit(f, 38, 12345, 1210)). The second needs the cc_comport afterwards to call prozess_starten(0), so it keeps the result in a local. Serial 12345 and type 1210 keep the values Unit_mit_Programm used. One difference: Einheit also clicks TSI_Status at the end, which the old helper did not do. The later steps (Timer2, the PRE menu, Prozsseditor2) probably navigate on their own, but that still needs a check. The tests should still pass: the autoexport log row for FA4711 should appear, and the PRE fields should read Nickel/Netzmittel/200/50.